PC-DMIS toggle fields that act as on/off switches are read and written with the bare numbers 2 and 1 all over the dispatcher. Examples are the scan options (auto clear plane, single point, selected only, best fit, CAD compensation), alignment listing and best-fit item flags, and constructed-feature options. Each site has a comment explaining that 2 means on, and that is the only way a reader can tell. I want these on/off toggles expressed in terms of a named on/off value, so the meaning is visible at each site and every file agrees on it. Behaviour must stay the same.

In this scan class the read path sets AutoClearPlane, SinglePoint, SelectedOnly, UseBestfit and CadCompensation by comparing get_GetToggleValue on CK_DCP, CK_DCLO, CK_DENPART, CK_DBF and CK_TELVINIA against the literal 2. The write path in ToPcdmisCommand calls SetToggleString with 2 for true and 1 for false. The only thing tying those numbers to on and off is a comment above each block. The same pattern repeats in the alignment classes, the constructed-feature filter and the constructed-method options. Every site carries its own small comment, and the numbers would silently disagree if someone miscopied one.

The project already has an ONOFF enum, or is getting one alongside this work. The other files refer to it as Enum.ONOFF.ON and Enum.ONOFF.OFF, and in some places as plain ONOFF, depending on the using directives in each file. I'll use (int)ONOFF.ON and (int)ONOFF.OFF here. That assumes the namespace that holds ONOFF is imported in this scan file or can be reached unqualified from it, and I still need to check that it compiles. The cast to int stays because get_GetToggleValue returns an int and SetToggleString takes one. I could add a small helper that turns a bool into a toggle value and back. That would shorten the lines, but it would add something new to the API. Naming the constant is enough to make the meaning readable, and it keeps each call site close to how it looks today.

Behaviour has to be identical, so I'm depending on ONOFF.ON being 2 and ONOFF.OFF being 1. I need to confirm those underlying values in the enum declaration before trusting the swap. The read rule stays asymmetric on purpose: only an exact match with ON counts as true, so 1, 0 or any unexpected value still reads as false. I'm not tightening that. The write side keeps emitting only ON or OFF. The existing comments, "Toggle value 2 means on" and "2 = on, 1 = off", stay accurate as long as the enum values are 2 and 1. I'm leaving them as they are.

The other toggle conversions in this file are outside this change. Examples are the scan technique parsed through Enum.TryParse and the enum casts such as originAxis in the alignment code. Those are multi-valued toggles, not on/off switches, so they keep their explicit casts. The matching edits in the alignment, constructed-feature and constructed-method classes go alongside this one. I should probably also search for any remaining "== 2" or "? 2 : 1" toggle sites in files I haven't touched yet, so the convention ends up uniform.

A test should round-trip each of the five scan flags through ToPcdmisCommand and then the read path against a mock command. It should assert that true goes in as 2 and comes back true, and that false goes in as 1 and comes back false. It should also check that a stray toggle value such as 0 or 3 still reads as false, and separately assert that (int)ONOFF.ON == 2 and (int)ONOFF.OFF == 1, so that a change to the enum fails loudly.